On a PC set to a comma-decimal culture such as German, G-code compilation goes wrong. The interpreter prints numbers with a period, and the compiler reads them using the PC's culture, so positions, velocities, spindle speeds and delays can come out wrong. The generated interpreter config also gets velocity and acceleration limits written with commas. Compiling a program should give the same result on any culture. Several other faults should be fixed too: a cancelled compile is reported as a failure, the servo period setting is misspelled in the config, and the interpreter process is never released.

The compiler reads the interpreter's text output line by line and turns the numbers into commands. Positions, probe velocity, spindle speed and delay all go through Double.Parse with no format provider, so they use the current culture. The interpreter always prints a period as the decimal mark, and the regexes only accept [0-9.], with an optional leading minus for spindle speed. Under de-DE the period is a group separator, so "0.1" probably does not throw; it quietly parses as 1, and every move scales wrongly by the axis's StepSizeInStepsPerMm. That is worse than a crash. The config writer has the same problem in the other direction. It writes MaxVelocityInMmPerSecond and MaxAccelerationInMmPerSecondPerSecond, for the machine and for each axis, with a plain ToString(), so a German PC writes "1,5" into the file the interpreter reads.

I am passing CultureInfo.InvariantCulture at each parse and each ToString rather than setting the thread culture around the compile. The data format is fixed by the interpreter and has nothing to do with the user's locale. A culture swap would also leak into anything else running on that worker. The integer parses for DOUT and similar take only digits, so I can leave them alone. The literal strings such as "1.0" and "0.001" are already invariant.

The config also writes "SERVO_PEIOD", which is a misspelling. The interpreter probably ignores an unknown key and falls back to its default servo period, so the value we meant to set has no effect. I am correcting the key name while I am in this code.

Cancellation needs fixing. When there is no command and no error line, the code waits for the process and treats a nonzero ExitCode as failure. A cancelled compile reaches that point because stopProcess kills the interpreter, and a killed process exits nonzero, so cancelling looks like a compile error. I am checking isWorkerCancellationPending() after the error check and returning false before WaitForExit. A real error line is still reported first, even during a cancel.

Standard error is a separate risk. If stderr is redirected and nobody reads it, a talkative interpreter fills the pipe and blocks, and then our read of standard output never gets a line. Calling BeginErrorReadLine right after Start drains it asynchronously. With no ErrorDataReceived handler, the text is simply dropped. I still need to confirm that RedirectStandardError is set where the StartInfo is built, because BeginErrorReadLine throws if it is not. Process is IDisposable and is never disposed, so the close path's finally block gets a dispose. The process is null only when the first compile fails before the process is created, so that case needs a null guard. Other files also gain Dispose overrides that unhook commands from the controller's static event; those are separate from this file.

The main test sets CultureInfo.DefaultThreadCurrentCulture to de-DE. The compile probably runs on a background worker, so the default culture is what reaches it, not the test thread's own culture. The test then compiles the standard program in drip-feed mode, asserts that ncPod.LastException is null, and asserts that the machine ends at the program's end position. The test must restore the previous default in a finally block so other tests are unaffected. Ideally, tests would also check that a cancel reports no error and that the written config contains SERVO_PERIOD and period decimals.